The campaign tests for level SP_Knight_1_2 finish the "destroy the target" step by calling ForceDestroy on the target tower's hit points. No real shot is ever fired, so the tests never show that the player's keep can destroy the enemy tower the way a player would. Nothing checks that the AI opponent's keep fires back either. I want the quest step to be reached through real keep shots, and a test that shows the AI's keep firing at the player on its own timing.

Right now the quest-progress test, and the save test that copies it, reach message "02Main_2" by calling ForceDestroy on the first target of the first target group. That skips aiming, firing, the projectile's flight and the damage to hit points. The target tower is also built as a neutral building, and the keep prefabs carry no AI shot, so the AI player in the level has nothing to fire. The tests pass without showing the real path.

I'm replacing the shortcut with a shared helper in the campaign test kit. It first puts the AI keep's AI shot to sleep so the enemy cannot interfere. It then uses MatchKeys.FireAt to fire the player's keep at the target twice, running 200 frames after each shot. Assigning the target tower to player 2 gives the AI a building that can be fought over, and adding an AIShotPref to each keep prefab means the AI player's keep has a shot to fire. The save-load test that used to bolt AIShotPrefs on by hand can now just deactivate the prefab's shot. I'd rather fire through keys than set HP directly, because the keys run the same code a player uses. Two shots is probably what the prefab's damage needs to use up the target's hit points, so I should confirm HITPOINTS against the shot's damage.

The new test plays up to the point of control, after the intro message and a Space press. It asserts that player index 1 is AI-controlled and that its stats show zero shots. It then runs until that ShotCount reaches 2, with 1200 as the limit. This pins down that the AI fires on its own clock and, since it has to reach two shots, keeps firing rather than stopping after one. The renamed progress test states that it is the keep's shots that move the quest on.